When door settings are pushed to an Axis controller, the bolt timing values come out swapped. The value configured as bolt-in time ends up on the device's Lock.BoltOutTime, and the bolt-out time ends up on Lock.BoltInTime. This happens for both Door 1 and Door 2, and through both the current and the legacy door control service paths. Locks therefore engage and release with the wrong durations, and the device disagrees with what the operator entered. Each device configuration key should receive the setting of the same name, on every door and every service variant.

Right now, each code path that builds a door's configuration list for the Axis device adds a run of name/value pairs. After the lock-type entries, it adds two timing keys, "Lock.BoltOutTime" and "Lock.BoltInTime". The values are crossed. "Lock.BoltOutTime" gets settings.DoorN.BoltInTime.ToString(), and "Lock.BoltInTime" gets settings.DoorN.BoltOutTime.ToString(). The same crossing appears four times. It is in the Door 1 and Door 2 blocks that use AxisDoorControlService.Configuration, and again in the Door 1 and Door 2 blocks that use AxisDoorControlServiceLegacy.Configuration.

The cause is a plain mismatch between key names and property names. It is not a matter of meaning, like the device defining "in" and "out" the other way round. I say this because the settings properties are named to match the device keys exactly. If the device used a different convention, the right fix would be to rename or document the settings. Swapping silently at the boundary would not be the answer. As it stands, this looks like a copy-paste slip that got repeated across all four blocks.

The fix is to pair each key with the property of the same name: BoltOutTime to "Lock.BoltOutTime" and BoltInTime to "Lock.BoltInTime". I could swap the property names on the settings class instead. That would shift the confusion into every other user of those settings, such as the UI and any stored values, and would leave the misleading pairing in place. I also considered folding the four near-identical blocks into one shared helper. That would stop this kind of drift in future, but the two service variants use different generated Configuration types. That makes it a larger refactor than the fix needs, so I keep it to the eight assignments.

One edge case is existing installations. Users who noticed the swap may have entered their values reversed to get the behaviour they wanted. Once the fix is in, their devices will get the opposite timing on the next push. That probably deserves a release note, but the code itself should do what the names say. The ToString() formatting stays as it is, so the value format sent to the device does not change. The Lock.Type and Lock.RelayStateWhenLocked entries are not touched. Neither are the token assignments such as SerialNumber + "_Door_1" and SerialNumber + "_Door_2".

I also need to check whether any code reads these keys back from the device and maps them onto settings. If it does, it may carry the same crossing, or it may have been written to undo this one. Either way, it needs to be made consistent, or a round trip will swap the values again. The lines I am fixing only cover the write side.

A test should build settings with clearly different BoltInTime and BoltOutTime values for both doors. It should then capture the Configuration array produced on both the current and legacy paths. For each door and each path, it should check that "Lock.BoltOutTime" holds the BoltOutTime string and "Lock.BoltInTime" holds the BoltInTime string. The values have to differ, or a swap would go unnoticed. The test must also cover Door 2, which only gets configured in its own separate block, so a fix to Door 1 alone would not pass.